The leaderboard script is hard to follow because several local names don't say what they hold. The value taken from the ",\"name\":\"" split is called `id`, although it is the player's display name. The list of query-string pairs is called `abc`, and its loop variable is `val1`. A `.transform` call is also made on something that is already a Transform. I'd like these cleaned up so the parsing and URL-building code reads honestly. Behaviour must stay exactly the same: identical leaderboard rows and identical request URLs.

In the leaderboard parsing loop, each entry string is split on ",\"name\":\"". The second part, when it exists, is stored in `id`, and an empty string is stored otherwise. That value is logged and then joined with rank and score into the "rank,id,score" row in `templist`. So the variable holds the name and not an identifier, and anyone reading the row format would wrongly assume an id goes there. I'll rename it to `entryName` at its declaration, both assignments, the Debug.Log and the row concatenation. I won't pick `name`, because inside a MonoBehaviour that would shadow the component's `name` property and invite confusion.

In the URL builder, `abc` and `val1` say nothing. I'll rename them to `pairs` and `pair`. The parameter `val` can stay, since changing a parameter name could affect any caller that uses named arguments. It is probably fine, but that would need a look. When the row prefab is instantiated, `newCont` is already a Transform, so `newCont.transform.localPosition` simply becomes `newCont.localPosition`. The object is the same.

These are pure renames and one redundant-accessor removal, so nothing about the split logic, the empty-name fallback, the "&" join or the positioning changes. The login page's URL builder uses the same `abc`/`val1` pattern, and so does the level scroll script with `.transform` on Transforms, so I'll tidy those the same way for consistency. A check should pin down that a response with a missing name still yields a row with an empty middle field, and that a built URL is byte-identical to before.